In the memo search screen, a date range can be entered, but the end date cannot be tied to the creation date on its own. Users want to choose whether the "to" date filters by creation date (作成日) or update date (更新日), separately from the start date. The result list's date column header should show the choice, for example "～作成日：20200101", so the active filter is clear.

The date-range test currently clears comboxDateFrom and sets comboxDateTo to "20200101". It expects only "会議メモ" from 2019/06/01, and it never states which date kind the upper bound applies to. The form probably needs its own selector for the end date's type, which the test reaches as comboxDateTypeTo. The result header in lvResult column 3 should then read "～作成日：20200101" when creation date is chosen. So I set the selector to "作成日" before searching, and check both the header text and the single matching row. The later steps set From to "20190101" and To to "20201231" and expect update-date behaviour. Right after the creation-date check, I put the selector back to "更新日" so those expectations do not depend on state left over from this step.

While I'm in this file, I'm also fixing the category/title search assertion. It pins "家計簿" as the first row and treats the rest as unordered. Right now it does that by joining the first row with the sorted tail into one array, which gives an unclear message when it fails. I'll split it into two checks: an exact check on row 0, and a comparison of the sorted remaining rows with a sorted expected set. That needs a small sorting helper. The hit count "検索結果：3 件" check stays unchanged.